The take-out tutorial has no test coverage. On day 5 the first customer should be a take-out order, and that should bring up guide 52011. The guide shows the line "A take-out order! Make the drink and drag it onto the take-out screen." and pauses the battle. Clicking the dialogue should end the guide, mark the take-out tutorial as played, and unpause the battle. The guide must not start again while the order keeps waiting. Please add a test that covers all of this, so that any regression in the day-5 take-out tutorial gets caught.

Right now the tests exercise the day-one guide and the first business day's battle guide, 52006. For that battle test, the steps to get into a battle are written out inline: send BtnStartInstanceMsg, wait up to 10 seconds until the state is BattleState with a CurLevelInfo, run 2 seconds, then send ready2Go. The new take-out test needs exactly the same steps. Instead of copying them, I'll pull them into a small static helper, StartBattle, and have both tests call it. The existing 52006 test keeps the same sequence, just through the helper.

To get to day 5, I call App.Game.World.TimeElipse() in a loop until World.Day reaches 5. I do this instead of playing through each day's battle, because only the calendar matters here and the test stays fast. I expect day 5's first customer to be a take-out order as long as bNBG_Played_Takeout is false. That is an inference about the customer generation code, so I'll note it in a comment, and it is worth confirming. I wait for CurrentNewbieGuideGid to become 52011 with a generous 60 second limit, because the take-out customer may not be the one that appears immediately. Then I run 0.5 seconds so the frame can fill in before I read its labels.

The test should pin down several things. The take-out line appears in NBGuideFrame(Clone), and the battle is paused. After OnNBGDialogueClick plus a short run, CurrentNewbieGuideList is null, User.viewUser.bNBG_Played_Takeout is true, and the battle is no longer paused. The edge case I most care about is a retrigger. The take-out order is still waiting after the guide closes, so any code that checks "a take-out customer is present" could start the guide again. So I run two more seconds and assert that the guide list is still null.